The butterfly's arrival check treats mirrored positions as the same point. It compares absolute coordinate values, so a butterfly at (1,0,0) counts as having reached a target at (-1,0,0). It can stop early or skip waypoints. Arrival should mean genuine closeness to the target, measured by real coordinate differences.

Right now DestinationReached in ButterflyFollow6 takes Mathf.Abs of each coordinate before subtracting. It sums those per-axis gaps and returns true when the total is under 0.02. Because the sign is dropped first, any two points that differ only by sign on some axes give a near-zero distance. The doc comment even says so. A path crossing an axis, where a waypoint's mirror lies on the way, can therefore trigger arrival far from the real target. The fix is to take the absolute value of the signed difference on each axis. That keeps the same per-axis sum metric and the same 0.02 threshold, so tuned behaviour for correct arrivals doesn't shift. I could switch to Vector3.Distance, but that changes the metric and would mean retuning every tolerance, so I'll stay with the per-axis sum.

The same copied helper lives in ButterflyFollowPath, ButterflyOutro, ButterflyScene14, OutroController and Credits. They all need the same correction. Their comments also need updating so none of them still describes mirrored matching. In ButterflyScene14, the flytime loop casts each float to int and drops fractions, so I'll make it iterate floats as well. A test should check three things. (1,0,0) against (-1,0,0) must not count as arrived. Nearby points just under the threshold must still count. Points exactly at the threshold must not count, since the comparison is strict.